The hedged and timeout-guarded cache paths in BaseInterceptor each build the same inline wrapper around the fallback operation: a local flag plus a lambda that runs the fallback, sets the flag on failure and rethrows, so the outer exception filter does not blame Redis for a database error. The duplicated closure is easy to let drift between the two methods and hides the intent. I want this "run the fallback, remember whether it failed" behaviour expressed once and shared by both paths, with identical runtime behaviour, so future edits to circuit-breaker accounting stay consistent.

Right now two methods in BaseInterceptor each declare a mutable `fallbackThrew` local and a `guardedFallback` delegate. The delegate awaits `fallbackOperation(token)`, and if that throws it sets `fallbackThrew = true` and rethrows. Every path inside the try block that starts a database fallback goes through that delegate. In the hedged method that covers the fast-cache path through HandleCacheResult, the in-flight `fallbackTask`, the retry after cancelling `fallbackCts`, and the slow-cache path. In the timeout method it covers the miss, the onCacheHit failure and the timeout. The final `catch (Exception exception) when (!fallbackThrew)` then records a cache "error" with `_circuitBreaker` only when the fallback did not cause the failure.

Nothing is broken. The problem is that the pattern is copied word for word in two places and depends on a closure mutating a captured local. Any change to how fallback failures are tracked has to be made twice. Someone reading a lambda that writes a flag can also miss that the exception filter reads that same flag.

I'll move this into a small private nested class, `GuardedFallback<T>`, that takes the fallback operation in a primary constructor. It exposes `Threw` with a private setter and a `Run(CancellationToken)` method that has the same try/catch/rethrow body. Each method then creates one instance, passes `fallback.Run` wherever `guardedFallback` went (HandleCacheResult already takes a `Func<CancellationToken, Task<T>>`, and a method group converts to it), and filters on `!fallback.Threw`. I could have pulled out a static helper that takes a `ref bool`, but async methods can't take ref parameters. Returning a tuple doesn't work either, because the flag has to be readable after an exception has already propagated. A small stateful object is the simplest way to keep the flag and the runner together.

The semantics have to stay exactly the same. The flag is sticky per call. If the in-flight `fallbackTask` faults after the cache has already been judged, `Threw` becomes true and the filter skips the breaker, the same as before. Some paths call the raw `fallbackOperation(cancellationToken)` directly instead of the guarded one, such as the OperationCanceledException handler and the recovery inside the error catch. Those stay unwrapped, because their failures happen inside catch blocks that the filter no longer covers. Bypassing or wrapping them would change nothing, so I leave them alone. Tasks can finish on other threads, but the flag is only read after the awaited work has completed, so the plain bool property behaves like the old captured local.

Nothing outside this file needs to change. The comment "Marks fallback failures so the handler below does not count them against the cache" still describes the new line, and the nested class gets a doc comment that explains why it exists. The class is private and sealed, so it adds no public surface.

Tests should pin the behaviour down rather than the structure. When the fallback throws on a miss, the exception reaches the caller and the circuit breaker records no cache error. When the cache itself throws and the fallback then succeeds, the circuit breaker does record the error. When the hedged path has a fallback in flight that faults, the breaker is still not blamed. Each case should be run for both the hedged and the timeout-guarded methods, so that both uses of the shared wrapper are covered.